The flying machine (the enemy whose death flight ends in an explosion) has no hit handling of its own. The common hit check would knock it about and free its body chain, which is wrong for this enemy. Hits should cost health and lives, make it flash briefly while it survives, and on the last hit score the kill and start its death flight. Without this, the fight against it cannot play out correctly.

The file already holds this enemy's death-related routines; for example, sub_209E0 is reached through VehelitsDeathController_20B94. There is no hit check for the machine yet. The shared check that other enemies use (CheckHitsAndGrabs) handles knockback and would also release the chained body parts, so this enemy needs a dedicated CheckBeingHit_20B4C that returns true when it took a hit. That return value lets the caller skip the rest of its update for that frame.

The check runs only when b2_IsBeingHit is set. It clears that flag and b6_IsKnockedDown, so no knockdown state sticks to it. It subtracts damageTaken from health. If health drops to 0 or below and lives remain, it spends one life, refreshes the life display, adds 104 to health and sets MaximumHealth to 104. Because the 104 is added rather than assigned, overflow damage carries into the next bar. The health bar is then updated with attackerCharacterId. If health is still 0 or below after that, it clamps health to 0, calls AddDeathScoreAndIncreaseKOCount, clears status1, makes sure the enemy renders and switches to mode 6, the death flight. Otherwise it sets modeSpecificTimer to 16 and switches to mode 22, the flash.

A test should cover four cases: a normal hit leading to mode 22 with the timer at 16; a lethal hit with a life left, where overflow is carried and the machine stays alive; a final hit leading to mode 6 with the score added exactly once; and no flag set, which returns false and changes nothing. The callers in the machine's modes still need to be wired to this check.